The integration tests for the fiscal import files (SPED, NF-e XMLs and SAC clients) do not call what the Clarion program calls. They reach into the library classes directly and copy, step by step, what the Clarion entry points are believed to do. If an entry point adds a check, a message or a cleanup, these tests keep passing without noticing. The tests should drive the same Clarion methods the program uses, with the same arguments and call order. The message-box handling that each test file repeats in its own way should also be shared and read box text exactly.

Today these tests stand in for Clarion by hand. The SPED test calls SpedTransacoes.Arquivos.Sped twice. The SAC test creates a new FavorecidosClientes for each Adicionar and another for Gerar. The NF-e tests use a GerarXmlNFe helper that sets ArquivosXMLs.DoctoEmpresa, fills the static ArquivosXMLs.Arquivos list and calls Arquivos.Gerar. The comments name the Clarion methods being copied, such as SpedGerarArquivosQuarezo, SacAdicionarEscritaClientes and XmlNFe2TxtGerarArquivos. That is the problem: the tests only cover what someone thinks those methods do.

I'll create a Clarion instance and call its methods directly. For SPED, SpedGerarArquivosQuarezo returns a bool, so I assert it is true in the happy path. In the wrong-company case I ignore the return and check the warning and the deleted files. The SAC test reuses one Clarion for both adds and the export. The comment still has to explain why that works: each call builds its own object and the lines are kept outside it. The NF-e test goes through XmlNFe2TxtIdentificarEmpresa, XmlNFe2TxtAdicionarArquivo twice, then XmlNFe2TxtGerarArquivos. That removes the need to read and clear the static list by hand. The old Count == 2 check and the Clear go away.

Going through Clarion brings in more message boxes. The NF-e test had no catcher before. Through the entry points, I expect exactly one box whose text is the company document, probably from the identify step. I'll assert that, so the test needs a catcher too. The local Mensagens helper is not good enough. It collects every open form, visible or not, and joins all its private string fields. That is why the SAC assertion had to split on newline and take the first line. The other test file has its own FecharJanelas, which only counts boxes and hands SituacaoClientes windows to a reader.

Rather than keep two variants, I'll put one shared catcher in the common test file. It looks only at visible forms. For a form whose type name is MessageBoxForm, it reads the msgbox_text field and stores that exact text. Any other visible form goes to an optional reader if one is given, and is left alone if not. With exact texts, the SAC assertion can compare the full sequence "CLIENTE UM", "CLIENTE DOIS", "2" directly. The other file's tests must switch to this class; its reader now takes a Form and casts as needed.

The wrong-company NF-e case needs different handling. The old test asserted that ArquivosXMLs.Arquivos ended up empty. Through Clarion, that list is no longer something the test should read. The directory entry point, XmlNFe2TxtAdicionarGerarDiretorio, is the one that moves processed notes. So I'll copy entrada-nfe.xml into a relative "xml" folder, call it with another document, and assert the file is still there, not moved to Importados. It must still also leave ENTRADA.TXT and FORNECEDOR.TXT holding only their headers. The relative path relies on the current directory being the temporary folder. I still need to check that PastaTemporaria sets this, or the copy will land somewhere else.

The tests should pin down a few things. The SPED lists start empty on each call, which the double call checks. A foreign-company SPED shows exactly one warning with the company name and deletes the existing output files. The SAC flow produces one line per client plus the count box. The NF-e flow shows only the document message. A rejected note stays in its folder.